In the control-solution layout, a control unit dragged from the panel can only be dropped onto a dummy placeholder, meaning an empty power-supply or repeater slot. Users also need to drop a unit such as a central controller onto a node's input channel, so that the unit is placed and wired to that channel. They also need a placeholder for the next watt meter. Every drop must stay a single undoable transaction and must be saved in the layout.

Right now C_DummyNodePresenter owns the whole drop handling. In OnDrop it takes the DvmControlUnit from the drag data, opens a transaction on the document, calls the abstract Replace, and ends the transaction. If anything throws, it logs through DVMService and aborts. Ordinary node presenters have no drop handling at all, so a drop onto a node's channel does nothing. I could copy that transaction block into C_NodePresenter, but then there would be two copies of it to keep in step. Instead I'll move it into C_NodePresenter.OnDrop. That method calls a virtual Place(unit, wsPt), where the point comes from View.ScreenToWorld of the drop position. The default Place finds the shown input channel that contains the point. If that channel's links list the unit's DbID, it calls C_Channel.AddNode. If no channel contains the point, or the channel doesn't accept the unit, nothing is placed.

The dummy then turns Replace into an abstract override of Place. It ignores the point, because the whole dummy box is the target. Its OnDrop keeps the call to OnIsSelectedChanged and then defers to the base OnDrop, so the dummy no longer needs its System and Services usings. The power-supply and repeater dummies switch from Replace to Place. The new watt-meter dummy also overrides Place and shares its region calculation with C_WattMeterPresenter. A test should add a central controller to a repeater's input channel inside a transaction. It should then check the saved XML: the controller's col/row and the wire's tp/core.